When a player gets rewards from the QiYuanBaoGe or JianBaoGe draw and an item cannot be put into the bag (for example because the bag is full), that item is lost with no trace. Any item that fails to go into the bag should instead be delivered by mail, so players never lose rewards they earned.

Both reward loops work the same way. An earlier branch, whose condition I need to re-check, sends certain items straight into the mail lists. Every other item goes through ItemOperator.CreateItemToBag, called inside an else-if. That call's result only picks an empty block: a true result does nothing more, and a false result falls through with nothing done. So when the bag insert fails, the item is dropped. The mail step after the loop only ever sees items from the earlier branch.

The fix is to negate the call and, on failure, add the item to mailItemIds, mailItemCounts and mailisBinds, the same way the earlier branch does. That reuses the existing mail send, which already runs when mailItemIds.Count > 0. The QiYuanBaoGe path (EIS_QiYuanBaoGeObtain) and the JianBaoGe path (EIS_JianBaoGeGet) need the same change. I keep mailisBinds at true to match the current mail branch, even though item.IsBind exists; that choice probably deserves a second look.

One open question: if CreateItemToBag can place part of a stack and then return false, mailing the full count would duplicate items. Its behaviour needs checking. A test should fill the bag, run each draw, and check that the failed items come by mail with the correct ids and counts, while items that fit in the bag are not mailed.